When the PC runs under a locale that uses a comma as the decimal separator, the power meter misreads the frequency and offset commands, because the numbers are sent as "1,5" instead of "1.5". Numeric values sent to the instrument should always use a period, whatever the Windows regional settings are.

The frequency setter builds "SENS1:FREQ {0} MHZ" with string.Format and no format provider, and the comment above it says outright that the current culture formats the number. SetOffset does the same thing by concatenating offset.ToString() into "CALC:GAIN ". On a German or French system, a fractional frequencyMHz or offset comes out with a comma. SCPI parsers expect a period, so the instrument rejects the command or misparses it, probably treating the comma as a parameter separator. Whole numbers happen to look the same in either culture, which probably explains why this went unnoticed.

I'll pass CultureInfo.InvariantCulture to both formatting calls and fix the comment to match. I'm not changing the thread's culture, because that would affect the rest of the application. A test should run under a comma-decimal culture such as de-DE and check that the written strings read "SENS1:FREQ 1.5 MHZ" and "CALC:GAIN 0.25". Other WriteString calls in the file that build numbers still need a look for the same problem.